Setting links on a container (and, likewise, setting tags on an entity) through the workflow does not reliably send the whole collection to the EditorialMan service as one POST body. The full array should arrive intact as a single payload, so stored links and tags match what the user asked for.

In the SetLinks branch I build linksToSet as an array via ToArray() and hand it straight to this.Connection.Query as the body argument after "POST". The trailing parameter of that Query overload is probably a params object[] (or is becoming one as other files change). If so, a reference-type array such as linksToSet binds directly as the params array through array covariance, so each link is treated as a separate argument instead of the collection being one body. The same probably applies in the SetTags branch with this.NewTags.

Casting the argument to object forces the compiler to wrap it as a single element, so the array travels as one payload. I prefer this to wrapping it in a new object[] by hand or adding a dedicated overload, since it is minimal and explicit at the call sites. I still need a look at other Query callers that pass arrays as the body. A test should pin down that posting several links, and a single link, sends one serialized array body.